The Facebook friends tab is out of step with the GUI layer that the other map screens now use. It still refers to the old text-alignment, callback-type, scroll-type and control-group names, to the old window-priority constant, and to a namespace that the rest of the code has stopped importing. Once the old names go, this screen will stop building. Its buttons also need to sit in the map-scene Facebook control group, so that the gifts and upgrades windows can switch them off. Bring the tab in line without changing its layout or behaviour.

Right now the tab builds everything with the older enum names. Text is centred or left-aligned through `GUIEnums.TextAlign.Center` and `Left`. Clicks are hooked with `GUIEnums.CallbackType.OnClick`. The friends list scrolls with `ScrollType.Both`. The invite rows, the disconnect button and the connect button go into `GUIControlGroups.OffscreenScroll`. The one-off message popup opens through `WindowInfo.OpenIfPossible` with `WindowInfo.WindowPriority.WINDOW_JUMP`. The file also imports `Insane`, and as far as I can tell nothing in it needs that import.

Other screens are moving to one naming scheme. `GiftsScreen` and `UpgradesScreen` use `TextAlign.LEFT`, `CallbackType.CLICK` and `ScrollType.X`/`Y`, plus control groups named after the map scene. Both of them now call `SetControlGroupState(MAP_SCENE_FACEBOOK_INTERFACE, false)` when they open. So if this tab stays on the old names, it probably stops compiling once those names are dropped. Even if it still compiled, its buttons would sit in a group that the windows never disable, and the connect, disconnect and invite buttons could still be clicked behind an open window.

Most of the mapping is one for one. `Center` becomes `CENTER`, `Left` becomes `LEFT`, and every `OnClick` becomes `CLICK`. The friends scroll needs movement on both axes. The other screens use `X` and `Y` for single axes, so `ALL` is the right match for `Both`. For the control group I'm putting everything that used `OffscreenScroll` into `MAP_SCENE_FACEBOOK_INTERFACE`, not the base interface group. That is the group the windows already toggle for this panel, and keeping it separate lets the map and the Facebook panel be switched on their own.

The window priority needs the most care. `OpenIfPossible` appears to take a plain number now, and `UpgradesScreen` already passes an integer to `RegisterWindowClose`. I'll pass 2 for this popup. Before I settle on it, I still need to check in `WindowInfo` that 2 gives the same precedence `WINDOW_JUMP` used to give. If the ordering of that constant was different, the popup could be queued behind, or cut in front of, windows it didn't compete with before.

Some edge cases I'm keeping the same on purpose. The two empty callbacks on the record background and on the title holder exist only to swallow clicks. They change name but still get no control group, so they keep blocking input even while the Facebook group is disabled. Invite rows still get a callback and a group only when `highScore == -1`, and rows with scores stay non-interactive. The gift button gets the new callback type, but this file gives it no control group, same as before. I'll leave that as it is rather than widen the scope here. Removing the `Insane` import is only safe if no type in the file resolves through it, and the compiler will tell me right away. Every other file that still uses the old names has to move in the same pass.

To test this, first check that the project builds with no old names left anywhere. Then, with the tab open, open the gifts screen and the upgrades screen and confirm the connect, disconnect and invite buttons ignore clicks until the window closes. Check that the friends list scrolls the way it did before. Check that the title, loading text and the disconnect and connect labels are still centred and friend names still left-aligned. Finally, trigger the message popup while another window is open and confirm it takes its turn the same way as before.